Many Graphics source files carry using directives for namespaces they no longer use, which clutters them and hides real dependencies. Some of those stale imports also make short names such as Utils ambiguous. The unused imports should be dropped across the project, and every remaining call should still resolve to the same Core utility types. Behaviour must not change.

In GraphicsControl_NI the using block still pulls in Core.DataStructures, Core.Properties, Graphics.Controls, Graphics.Help, Renderables.Markers, Renderables.RenderableTreeViewer and Graphics.Services. They appear to be leftovers. I'll drop them and then check that nothing in the file actually needed them. The delicate spot is the constructor, which calls Utils.IsInDesigner() by its bare name. With Core.Utils imported, that call relies on how the compiler resolves the name Utils, and trimming the imports could quietly change or break that. So I'll write it as Core.Utils.Utils.IsInDesigner(), the same qualified form another file in this cleanup uses for TestFlag and MemoryClone. That way the call doesn't depend on whichever namespaces happen to be in scope.

Other files get the same treatment. Where an import actually refers to a type, such as R3DNonOrientedControlPointLib, I'll turn it into a using static instead of deleting it. Where a short name like Pattern could become unclear, I'll qualify it. Nothing at runtime should change: the designer check still returns early. The real test is that the solution builds with no new ambiguity errors. It's also worth confirming that the control still opens in the designer without running its initialisation.